Running the f105 select query means callers must build the query evaluator and pass it to the data access client by hand. The other queries are getting one-call helpers grouped by area, and f105 should get one too. That keeps callers short and the same across the codebase.

At present the file defines the SQL_SELf105 evaluator, its parameters type and a unit row type whose fields include UTIWAKE, COMMENTMEI and PRINTNO. To run it, callers have to construct the evaluator themselves and call DataAccessClient.Evaluate. Other query files are getting a static method on a partial class in the DataAccess namespace. The insert queries go under Core, and the new delete queries go under CompetitionRegistration and CompetitionManagement. I'll follow that pattern: a second namespace block with a partial Core holding ExecuteSQL_SELf105, plus a using directive so Core can see the QueryEvaluators types.

Because this is a select, I'll return the evaluated SQL_SELf105 itself rather than AffectedRows, so callers can still read the rows. I'll keep the parameters argument optional with a null default, the same as the insert helpers. A test should check that the helper returns the same rows as evaluating the query by hand, and that calling it with no argument behaves the same way.